When person writes are refused, the refusing wrapper misdescribes itself. Its rejections carry a permission-denied kind instead of the authorization kind callers sort on. It also claims exact publication-schedule scopes when there is no publishing backend, and when listing schedules it can never honour. Callers then offer scheduling that can only be refused. Refusals should be classed as authorization failures, and these cases should report no schedule scope.

Today `Refused()` builds a `MutationOutcome.Rejected` with `RejectionKind.PermissionDenied`. `PublishScopes` falls back to `PublicationScheduleScopes.Exact` when `_registered.Publishing` is null. `PublicationSchedulesOfAsync` answers `Exact` scopes with an empty schedule array. Claiming `Exact` says scheduling is supported at item scope. That goes against what the wrapper already does for publish targets, where the documented aim is to stop callers offering a publish that would only be refused. The fix is to report `PublicationScheduleScopes.None` in the fallback and in the schedules answer. A registered backend's own `PublishScopes` still passes through untouched, because reads stay owner-answered. For the rejection I switch to `RejectionKind.Authorization`, the kind that names this refusal.

I still need to check the other places that match on `PermissionDenied` or read `Exact` from this wrapper. Those callers probably need updating together. The sibling `ContentListingReach` work, which moves to an explicit `None`, follows the same pattern. Tests should pin down three things. A refused write yields `Rejected` with `Authorization` and the refusal text. With no publishing registered, `PublishScopes` is `None`, and with publishing registered it mirrors the backend. `PublicationSchedulesOfAsync` returns `None` and no schedules.